When navigation is turned off in this wizard form, the Next button can still end up enabled. Something re-enables it and the user can click through even though Finish, Back and the side list stay locked. Next should stay disabled while navigation is off, just like those controls.

The form has a handler, NavigationControls_EnabledChanged. It fires when a watched control flips its Enabled state. If m_NavigationEnabled is false and the control has just become enabled, it disables the control again. The second EnabledChanged that this triggers finds the control already disabled, so it does nothing more. Per the comment, only Finish, Back and the side list are hooked up. In the designer setup, Next gets its resources, name and visual-style flag but no subscription. So any code that sets Next.Enabled = true while navigation is off goes unchallenged.

The fix is to subscribe Next to the same handler next to the other designer setup for it, and to add Next to the comment's list. I prefer this to tracking down every caller that enables Next, because the existing guard already covers the other buttons in one place. I still need to check that nothing relies on Next being clickable while navigation is off. A test should turn navigation off, set Next.Enabled to true, and confirm it reads false afterwards. It should also confirm that with navigation on, Next can be enabled normally.